The runner script reads and writes textCNS.json in the streaming assets with a path built using a backslash separator. That path is only right on Windows. On macOS, Linux and other targets the file is not found or lands under a wrong name. Saving and loading these texts should work on every platform.

Right now the save method in runner serializes `d` with JsonUtility.ToJson and writes it through a StreamWriter. ReadData reads it back with File.OpenText. Both build the path by appending "\\textCNS.json" to Application.streamingAssetsPath. Off Windows a backslash is an ordinary filename character, so the writer creates a file literally named with a backslash. The reader then fails to find the file it expects. A forward slash is accepted as a separator on Windows too, so switching both paths to "/textCNS.json" makes them portable. I'm also dropping the comment about targeting Windows.

Path.Combine would also work. I'm using the plain "/" concatenation because the playerManager save and load paths for playerData.json get the same fix, and the new utils helpers build their paths that way. Other places that still join paths with a backslash probably need a look. A test should write data, read it back with ReadData, and check that the text round-trips on a non-Windows platform.